The undo/redo code for grouping and ungrouping Fennevel articles is hard to read because several names are misleading. Two fields on the scrap work record, and a parameter of AddScrapFennevelArticleWork, carry a "b" prefix, which elsewhere in this code marks a bool, yet they hold an article or a collection of articles. The parameter named bGroupingCancel is actually the list of ungrouped articles, and the undo/redo branches store their results in locals named "temp". Please rename these so each name says what it holds. Behaviour must not change.

In the undo/redo handler there are two branches for grouping. When the recorded work has bGrouping set, it ungroups the article stored in bGroupingCancel_FennevelArticle. It keeps the returned collection in a local called temp and writes that into bGrouping_colFennevelArticle. When bGroupingCancel is set, it regroups that collection through GroupingFennevelArticle, also into a local called temp. It then repoints any entries in remove that referenced the old article, and stores the new group back into bGroupingCancel_FennevelArticle. AddScrapFennevelArticleWork fills these fields from its bGrouping and bGroupingCancel parameters. So "bGroupingCancel" is both a real bool field on the work record and the name of an ICollection parameter.

The confusion comes from naming, not logic. The "b" prefix is used for the real flags bGrouping, bGroupingCancel and bRotatePage, and it is also attached to an article reference and a collection. Anyone reading "work.bGrouping_colFennevelArticle = bGroupingCancel" would reasonably think a bool is being assigned. Using "temp" in both branches, with two different types, makes it worse. I will drop the "b" from the two non-bool fields, giving Grouping_colFennevelArticle and GroupingCancel_FennevelArticle. I will rename the parameter to colUngroupedArticle, which follows the existing "col" convention. The locals become ungroupedArticles and groupArticle. I could also rename the fields more thoroughly, but keeping the Grouping/GroupingCancel stems pairs each field with its flag and keeps the change small.

The risk is in the callers. The fields are public members of a nested class, and the parameter is optional, so any caller that passes it by name as "bGroupingCancel:" will stop compiling. I still need to search the project for named-argument uses and for any other code that reads these fields. Positional callers are unaffected, because the parameter keeps its position and type. Since no other code file changes with this, I expect callers to be positional, but I must confirm by building.

Behaviour must stay identical. In the work-record branches, the null checks still set ScrapWorkUtil.bAddScrapWork and return. The flag swaps between bGrouping and bGroupingCancel stay as they are. The remove loop still compares against the field's value before that field is overwritten with the new group. That ordering matters: if the field were reassigned first, the loop would match nothing. I will keep the order exactly as it is.

Tests should pin down a group → undo → redo → undo cycle. Grouping records the article. Undo ungroups it and stores the collection. Redo regroups that collection and replaces references in remove with the new group article. A further undo then ungroups that new article. A second case should confirm that when ungrouping returns null, nothing changes and the work is re-queued. These tests guard the rename against an accidental swap of the two fields.